In DayManager, the sun and moon lighting update assumes a local sky preset is always assigned. When the hero is in no sky zone and localSky is null, the method throws a null reference exception partway through. Sun and moon intensities, light colours and the sun and moon material colours then stop updating, so a normal day/night cycle with no local zone is broken. This should work without a local preset: the global sky alone should drive every value, and blending toward a zone's preset should still work as before.

Right now the method that places the sun and moon reads fields straight from localSky in many places. It does so for the four max intensities (sunMaxIntensity, sunMaxBackIntensity, moonMaxIntensity, moonMaxBackIntensity), for the dawn/day/dusk sun light colours, for the moon light colour, and for the sun and moon material colours. Each is a Mathf.Lerp or Color.Lerp from sky toward localSky weighted by localSkyBlend. If localSky is unset, the first of those reads throws, and nothing after it runs. That includes the baseIntensity computation and all the colour assignments. Multiplying by localSkyBlend being 0 does not help, because the field access happens before any weighting.

The simplest fix is to pick a fallback once: use localSky when it is set, otherwise sky, and read from that local value everywhere localSky was read. When the fallback is sky, each lerp runs between identical values and returns the global value whatever localSkyBlend is. I prefer this to guarding each line with a null check or skipping the whole block when there is no local preset. Skipping would leave stale values from the last zone in place. A per-line check would scatter the same condition over nine lines. I use the Unity bool conversion (localSky ? ... : sky); like Unity's overloaded == null test, it also counts a destroyed preset object as absent. This matters because a test zone's preset GameObject can be destroyed while DayManager still holds the reference.

Some edge cases remain. localSkyBlend may be nonzero while localSky is null during a transition out of a zone, and the fallback keeps that harmless. Other places in this class probably also read localSky, such as the ambient and fog blending, which the zone test checks through RenderSettings.fogColor. I still need to look at those and see whether they already guard against null or need the same treatment. This method is the one I am changing now.

Tests should cover two things. First, a full cycle from the title menu with no zone: at noon the sun light intensity is 1 and the moon's is 0, and at night the moon light intensity is 0.3, with ambient and fog matching the global preset. Second, a sky zone with a preset whose sunMaxIntensity is 3: sun intensity is 1 with the hero far away, 2 at half blend, and 3 at the centre. When the hero leaves, it should return to 1, which shows the fallback path once the blend drops to 0.